The restart button script keeps its Image component in a field called `set`. That reads like a verb or a setter, so `down` and `press` look puzzling at a glance. The field should have a name that says it is the button's image. Behaviour must not change.

Right now `restart` caches `GetComponent<Image>()` in a private field named `set`. `down` assigns `spritedown` to it, and `press` assigns `spriteup` before the pause logic runs. The name `set` suggests an action, not the component it holds. Someone reading `set.sprite = spriteup` has to scroll up to learn that it is the Image. This is part of a wider cleanup of vague names in the project, such as `go`, the `temp` names, and `randomNumberSheild`. I want `restart` to match that.

I'll rename the field to `image`. Unity's `Image` has no member named `image` that would cause confusion here. I'll only touch the field and its three uses: Start, down and press. `ren`, the pause flags and the timeScale checks stay as they are. The field is private and not serialized, so the rename can't drop any inspector reference. The check I need is that a compile succeeds and the sprites still swap on pointer down and up.